The quantity-edit grid code no longer builds against the shared definitions. The quantity kinds and project modes in the common enum library have been renamed and consolidated. The editing forms still use the old scattered names, such as the asset/material/mix split and the "normal" and "always" modes. This grid code needs to follow the unified names so the quantity editor compiles again. Every row kind must keep filling the same cells and allowing the same edits. The collapse handler should also be callable without saying whether it runs in quantity-edit mode.

The grid helper fills a DataRow from a QuantityBaseEntity by switching on TypeID. It writes type-specific fields: ration tags, material provider and weight, equipment prices, single fees, and bill, combination and catalog totals. It then decides per column caption whether the focused cell is editable. All of this is keyed on QuantityType members like Ration, Asset, Material, Equipment, SingleFee, Bill, Combination and Catalog, and on ProjectMode.normal and ProjectMode.always. The shared enum now exposes upper-case, consolidated members, so none of those references resolve.

The rename is not one-to-one by spelling, and that is the real risk. In this file, Asset is the main material that carries Weight, TransportType, PackRate, MatMarketPrice and IsTranPort. Material is the mix-ratio kind that shares Provider, Specification and TotalMarketPrice but none of those main-material fields. So Asset has to become MATERIAL and Material has to become MIXTURERATIO. A naive Material-to-MATERIAL swap would hand the main-material fields to the wrong kind. It would also break the parent checks in CatalogName and in the "项目划分" rule, which exclude rows under a ration or a mix. The neighbouring resource-insert code maps its own Mix to MIXTURERATIO and treats the parent exclusion as RATION, MIXTURERATIO and MATERIAL, which agrees with this reading. For modes, normal is the ration-driven mode and always is the bill-driven one that shows TotalPrice, UnitPrice and comprehensive prices. They map to ProjectMode.RATION and ProjectMode.BILL.

I am keeping the logic exactly as it is and only retargeting the names. An alias layer or a translation helper would keep the old spelling alive and hide the semantic mapping above. Doing the substitution in place makes each condition readable against the new vocabulary. The comments still speak of "asset" and "always mode". They remain understandable, and I can align them later.

Some edge cases need care under the new names. In the "设备" and "主要材料" cases, a material with zero MatMarketPrice may edit EquMarketPrice, and an equipment with zero EquMarketPrice may edit MatMarketPrice. Both checks must now test MATERIAL and EQUIPMENT. The "卸车保管费" and "招标级别" rules must still cover equipment and the main material only, not mixes. The "项目划分" rule outside ration mode still relies on && binding tighter than ||, so only bills and single fees not directly under a bill qualify. The settlement-lock early return in the double-click path must still let COMBINATION and BILL rows through.

C1FlexGrid_AfterCollapse gets a default of false for isQuantityEdit. Some callers probably invoke it with just the grid and event args, and a default keeps them compiling without touching each one. I still need to look at whether any caller that means quantity-edit mode relies on passing true explicitly. Other forms in this area also drop the old CommonForm and FormulaCalculator usings in favour of UI.Project.CommonForm and Tool.FormulaCalculator. I should check that anything this class uses from those namespaces resolves the same way.

Tests should pin the mapping rather than the spelling. A MATERIAL row should get Weight, TransportType, MatMarketPrice and IsTranPort, and a MIXTURERATIO row should not. A material under a RATION or MIXTURERATIO parent should not get CatalogName in RATION mode. In BILL mode, bills, combinations and catalogs should fill TotalPrice and the comprehensive columns, and single fees not under a bill should repeat their fee in the price columns. The caption-based edit permissions should yield the same booleans as before for each kind and lock state. Finally, AfterCollapse should be callable with two arguments.